The polygon bounding-rectangle component no longer builds against the current Grasshopper2 SDK. The SDK has renamed list access to twig access, replaced the old user-chosen access variability with explicit options naming which data shapes a pin accepts, and changed `TypeAssistantServer.FindSurfaceAssistant` to hand back its assistant through an out parameter. The component, along with its sibling curve components, needs to compile and behave as before. The Shapes input should still accept items, twigs or whole trees, and its default tilted box should still produce a slanted section.

Today the Shapes input is declared with `Access.List`, and its `AccessVariability` is set to `User` so that people can switch how it matches data. In the solve method, a switch on the current access reads either a single item or a twig. The twig branch calls `GetITwig` and collects `NonNullItems`. Later in the loop over shapes, anything without a curve cut falls back to a brep cut. That fallback looks up a surface assistant with `FindSurfaceAssistant(o.GetType(), ref srfHelper)`. Each of these names except `GetITwig` and `NonNullItems` belongs to the older SDK surface. The neighbouring components are being moved over in the same pass, so this file has to follow.

The fix is mostly renaming. `Access.List` becomes `Access.Twig` in the declaration and in the switch case. The case body already reads an `ITwig`, so nothing in it needs to change. For variability, the closest replacement for `User` is `ItemsAndTwigsAndTrees`. The sibling proximity component chose `ItemsAndTwigs`, but this input aggregates everything it receives into one rectangle, so I want trees allowed too. The assistant lookup switches from `ref` to `out`. Since `srfHelper` is now reassigned on every iteration, I'll check that the null test right after the call still covers the case where no assistant is found and that no earlier value is expected to carry over. I'll also drop the unused `UI.Icons` and `Graphs` usings, since those namespaces are going away as well.

Other case labels in the switch may still refer to removed access members, so they need a look. A test should feed the default tilted box into the component against WorldXY in Local mode and confirm a slanted, non-empty outline. It should then pass a twig that contains nulls and check that the nulls are skipped. Finally, it should pass a shape that has no curve conversion so the brep fallback path is exercised.